Saving a map whose Name is null does not store SQL NULL. The Name parameter receives a plain null reference, which ADO.NET providers treat as an unset value, so the command can fail or behave wrongly. Null names should be saved as NULL on both paths that write the name.

Two places in this class build an "@Name" parameter of DbType.String and assign map.Name straight to param.Value. The first has a comment saying a null Name goes through as a null reference and not as DBNull.Value. That is the cause of the problem. ADO.NET providers read a null Value as "no value supplied", not as SQL NULL, so depending on the provider the command either throws for a missing parameter value or does not write NULL. The second site has the same assignment and no comment. I need to fix both.

I'm keeping the fix at the assignment itself: coalesce map.Name to DBNull.Value, casting to object first so that the string and DBNull can share one expression. Non-null names are unchanged. I'm rewriting the first comment so it explains why DBNull.Value is used. It probably makes sense to check the other nullable parameters in this file for the same pattern. A test should save a map with a null Name through both code paths and confirm the stored column is NULL, and also that a non-null name still round-trips.